Several choices in the story lead to the wrong passage or to nothing. At the bandit camp, "Confront" opens the sneaking passage and "Sneak past" opens the confrontation. The two scenes where you carry the injured lady on your back have "Run" and "Put her down!" pointing at each other's outcomes. Some choices lead nowhere: the second option of two "kill" prompts, "Camp" at the Railroad/Camp fork, and both options of the wilderness horde scene reached through "Escape to wilderness". Every choice should open the passage its label describes, so players do not hit dead ends or story that makes no sense.

Each StoryBlock takes its text, two option labels, and two follow-up blocks, which are the first and second choices. I checked each broken scene by reading the labels against the passages they point to. In block228 the first option is "Confront" and the second is "Sneak past", but the follow-ups are block230 then block229. The lady-carrying scene with a weapon ("Put her down!", "Run!") has block217 before block216. The unarmed version ("Run", "Put her down!") has block205 before block206. In all three, swapping the two follow-ups makes the labels match the passages.

The remaining bugs are null follow-ups. Two "kill"/"kill" blocks have both options labelled "kill", but only the first points anywhere (block182 and block96). The second option should go to the same place, so I give each block the same follow-up twice. The "Railroad"/"Camp" block has block50 for Railroad and null for Camp. The camp approach passage is block228, which is reached through the block whose second follow-up is block218, so Camp points at block218. A null follow-up probably stalls or crashes the game when picked. I would rather fill these links than add a null guard in the game loop, because a guard would hide broken content instead of fixing it.

block157 needs more care. It is the wilderness horde scene, with "hide" and "run" and both follow-ups null. Its text is the same as block10, so its outcomes should be the same hide and run passages. block10's neighbours suggest those are block12 for hiding and block11 for running. Filling the links in place is not enough, though. These are static fields with initializers, and C# runs those in textual order. At its current position, block157 comes before block12 and block11, so a reference to them would still read null when block157 is built. That is probably how the other nulls got there too. So I move block157 below the declarations of block12 and block11.

Moving block157 has a knock-on effect. block41 ("Wait for them to pass" / "Escape to wilderness") points at block157 and currently sits above the new position. If block41 stayed where it is, it would capture a null block157. So block41 moves as well, to just after block157. Its own targets, block44 and block157, are then both already built. Before I finish, I still need to check that nothing declared above the new position refers to block41 or block157. If something does, it would now read null and the same problem would just move.

I am deliberately not reordering the whole file or switching to lazy lookup by ID. That would be a much larger change to a file that depends on declaration order everywhere. Moving only the two affected fields keeps the change small. The downside is that the file stays fragile to reordering, which is worth remembering for any later edits.

Tests should play real paths and check the screen text, not inspect the fields. One path walks to the bandit camp, picks "Confront", and asserts that the last screen begins with the approach passage ("You approach the young guard"). Another goes through "Escape to wilderness" into block157, picks "hide", and asserts that the last screen begins with the bush-hiding passage ("You jump into nearest bush"). The second test also confirms that the move fixed the initialization order, because a null follow-up there would not show that passage. The swapped lady scenes and the filled "kill" and "Camp" links could get similar path tests if the input sequences to reach them are easy to work out.